After the pointer leaves a pass-through drag source, the level below keeps ignoring mouse buttons. A press on a pass-through image the pointer was already over, made pass-through while hovered, never reaches the image underneath. The level below should ignore buttons only while the image over it is actually a drag source.

Today `hi.hiUnder.ignoreMouseButtons` is assigned only inside the `isOverSomething` block, together with copying `tran_PrevHit` and `img_PrevHit` down a level. That block probably runs only when the pointer has just come over something new. The flag is stored on the level object and outlives the hit that set it. Take a pointer that hovers a pass-through drag source, then moves onto an image it keeps hovering, and that image later starts passing the ray on. The block is then most likely skipped, so the flag keeps its stale true. The level below swallows the press.

I'll move the assignment out of the `isOverSomething` block so it is recomputed from `hi.img_Hit.DragDropKind` on every pass through this branch. The previous-hit copies stay conditional, since they belong to entering something new. A test should move over a pass-through drag source, move onto X inside U, make X pass-through, then press and expect U and X both to log a down. The drop-on-target scenario elsewhere must still work, because a drag source still sets the flag.